In TweenAlphaGroup, the alpha setter and the static Begin helper use one-letter local names (w, c) that say nothing about what they hold. Rename them to descriptive names so the tween code reads clearly, with no change in behaviour.

Right now the alpha setter loops over mWidgets with a variable called w and writes the value to each widget's alpha. When there are no widgets it falls back to mPanel. Begin stores the tweener from UITweener.Begin<TweenAlphaGroup> in c. It sets from to the current alpha and to to the target. For a duration of zero or less it calls Sample(1f, true) and disables the tweener. I'm renaming w to widget and c to tween, which matches the other cleanups going on, like t becoming hidden and name becoming path elsewhere.

This is only a rename of locals. The existing comments, conditions and calls stay as they are, including the duration <= 0f check and the mWidgets null/empty fallback to mPanel. No public API changes, so callers are unaffected. I just need each use to be renamed consistently so nothing keeps pointing at the old names. A test, if one exists, should check that Begin with a non-positive duration still applies the target alpha immediately and returns a disabled tweener.